In the ManualDistribute screen, two code paths still reset the tare weight and carry on into the weighing step even when the check just before them does not pass. In that case they should stop and leave the current weight state untouched, so no weighing runs on a bad or unmatched state.

In both places the handler has an if block. Inside it, among other things, label3 is set to "皮量(KG):" in HotTrack colour. After that block, tWeight is set to 0 whatever the condition was. Then, when UserLoginModel.IS_WEIGHT is empty or not "N", the weight handling runs. So when the outer condition fails, the code still falls through: it zeroes tWeight and starts weighing even though the setup it depends on never happened. The same shape appears twice, so both sites need the same fix.

The smallest fix is an else branch that returns at once. I could instead move the tWeight reset and the weight code inside the if, but that means re-indenting a large block twice and makes the code harder to compare. Before doing this I still need to check what encloses these blocks. If they sit inside a loop or a lambda, return may not exit the scope I expect. I also need to check whether any cleanup after the weighing code must still run. A test should confirm that when the condition fails, tWeight keeps its prior value and no weight reading starts. When the condition passes, behaviour should be unchanged.